In the level-complete screen setup, the line that sizes the full-screen background is written differently from the lines next to it. It carries explicit float casts on the screen width and height that none of the other elements use. It should read like its neighbours, to make these long lines easier to scan. The background must still cover the whole screen, and nothing else should change.

The background GUITexture is found by the name "BG". `guiControl.buttoncalculations` is called for it, and then its `pixelInset` is set to a Rect from the origin to the full `Screen.width` by `Screen.height`, with both values cast to float. The surrounding elements (lcbox, title, nextlevel) build their Rects from `Screen.width/guiControl.ydashval` and `Screen.width/guiControl.zval` with no casts. The Rect constructor takes floats, and an int converts to float implicitly in C#. So the casts on the background line do nothing except make that one line look different from the rest of a dense, column-aligned block.

I am only dropping the casts on the background line and leaving the call order as it is. The comment above the block says each `buttoncalculations` call has to come right before its own `pixelInset` assignment, and that order stays the same. The background Rect does not use `ydashval` or `zval`, so its size is still exactly the screen dimensions. Whether the divisions on the other lines are integer or float divisions depends on the types in `guiControl`. I am not changing those lines, so that question is outside this edit. No other code needs to change. The only thing worth checking is that, at a few resolutions, the background inset still matches the screen size exactly.